The Jumia category data access code has two defects. A failed save that deletes and re-inserts rows inside a transaction rolls back, but the exception is swallowed, so callers treat the failure as a success and users never hear about it. Looking up category types by several names returns nothing useful. The names are joined into one comma-separated value, so the query only finds a category whose name is that whole string. Failures should reach the caller, and a multi-name lookup should match any of the given names.

There are two problems. In the save path, the catch block calls tran.Rollback() and then exits normally. The comment there admits the caller cannot tell a failed save from a good one. Rolling back is right, but the exception has to propagate. A bare throw after the rollback keeps the original stack trace, and it is better than wrapping or returning a status flag because callers' signatures stay unchanged. Callers that relied on silent failure will now see exceptions, and they probably need a look.

In the lookup, the name array goes through string.Join and is bound to a single @CatetoryName parameter inside IN (...). SQLite treats that as one value, so {"Phones","Tablets"} matches only the literal "Phones,Tablets". Splicing the raw names into the SQL text would fix the matching, but it throws away parameter binding. Instead I generate one placeholder per name (@CatetoryName0, @CatetoryName1, …), join only those placeholders into the IN list, and bind each name to its own parameter. @ShopIdentity stays bound to CurrentShop.ShopSite as before, and the list then goes to DALHelper.GetDataSet as an array.

An empty array would produce "in ()". SQLite probably accepts that and matches nothing, but this is worth confirming. A null array would throw on name.Length. Tests should check three things. A two-name lookup returns both categories for the current shop. A single name still works. A forced failure during save rolls back the delete and surfaces the exception.